The inventory light query client misbehaves when several threads share it. If one call fails with a fault or a communication error, the client throws its channel away and builds a new one. A second thread whose call failed on the old channel can then throw away the fresh channel another thread just built, which breaks calls that would have worked. A thread can also pick up the channel while it is being replaced and fail for no real reason. Concurrent callers should get a usable channel, and one failure should not tear down a channel that is healthy.

Right now GetPermanenteInventuren and GetInvGebuchtFor read this._remoteService directly at the moment of the call. In every catch branch they call Close() and then InitServiceClient(). Close sets _remoteService to null in every case, so the next InitServiceClient builds a new channel. With one caller this works. With several threads on the same instance, nothing ties the channel a thread used to the channel it later closes.

The failure goes like this. Thread A and thread B both call through channel X. A's call faults, so A closes X and builds channel Y. B's call on X fails a little later. B then calls Close(), which closes Y, a channel that never failed, and builds Z. Any thread that was in the middle of a call on Y fails too, and the churn can repeat. A second problem is that a thread reading this._remoteService between another thread's Close and InitServiceClient can see null and fail with an error that has nothing to do with the remote side.

My fix has two parts. First, at the start of each method, inside lock(_lock), I call InitServiceClient() and copy this._remoteService into a local. The call then runs on that local. The thread always has a built channel and keeps using the same one even if another thread swaps the field. Second, every catch branch calls a private CloseIfCurrent(remoteService) in place of Close(). Under the same lock, it closes only when the local is null or the field still holds the channel this thread used. If another thread has already replaced it, the new channel stays open. The InitServiceClient() call that follows stays as it is; if the field is already populated it should not rebuild, though I still need to confirm InitServiceClient skips the build when the channel exists. I rely on the _lock object, which I expect the class already uses to guard the channel; that needs checking. C# monitors are reentrant, so Close taking the same lock inside CloseIfCurrent would not deadlock.

I considered simply holding the lock around the whole remote call. That would serialise every query through one client and hurt throughput, and EnsureConnected plus the network call can be slow. Snapshotting the reference keeps calls concurrent and puts the lock only around the short swap.

Edge cases. If InitServiceClient throws inside the lock, the local stays null. CloseIfCurrent treats null as "close anyway", which keeps the old behaviour of always recycling in that situation. EnsureConnected runs after the snapshot, so if it throws a CommunicationException the local is already set and the comparison still works. The cast to the v3 interface in GetInvGebuchtFor now applies to the local instead of the field. The fault-type checks, the exceptions thrown, and the lost-connection handler calls stay the same. Other query methods in this class probably use the same Close-then-Init pattern and should get the same treatment; I still need to check them.

A test should set up two callers sharing one client. The first call fails and triggers a rebuild. A second failure that arrives afterwards, reported against the old channel, must leave the rebuilt channel open and in use. A single failing call with no concurrency should still close and rebuild exactly as before. And a call that starts while a rebuild is in progress must never see a null channel.